The handler wired to each button's ChangeUICues event still has a designer-default name, Control1_ChangeUICues, which doesn't match the naming of the other button callbacks. It should be renamed to follow the same convention so the registration code reads consistently and is easier to maintain.

When a button is registered, its Click and Enter events are hooked to ButtonEnterCallback, and its ChangeUICues event is hooked to Control1_ChangeUICues, whose body is empty. The method works as it is. The problem is only its name: it reads like a leftover designer stub tied to a control called Control1. It is actually subscribed for every control added to m_ControlItemList. I'll rename it to ButtonChangeUICuesCallback so it matches ButtonEnterCallback and the other Button…Callback handlers.

This is a pure rename. The signature and the empty body stay the same, so behaviour doesn't change. The only other place that needs updating is the subscription in the registration method. A search should confirm that nothing else refers to the old name, such as designer-generated wiring. If the build succeeds, the rename is complete. There is no runtime behaviour to test, beyond making sure buttons still register and respond to click and enter as before.